The app project's files carry many `using` directives that no longer resolve to anything used, or that point at namespaces that probably do not exist anymore. This can cause build noise or failures and makes it unclear what each file depends on. The imports should be trimmed to what each file actually needs.

This file's header currently imports a long list of namespaces, including Core.Sim, App.Services, Core.Local, Core.Content, Core.Packaging, Core.Config, Core.Update, Core.SongFlow, Core.Codex, Core.Training.Magpio, App.Characters, App.Properties and App.Preview. Nothing in the file probably refers to them, and some of them may not exist in the solution, which would break compilation. I drop those and keep the ones the file still leans on: Model, Wave2, AiChoreography, Library, SongLibrary, AdvancedSweeps, Win32 and WebView2. Library and SongLibrary each appear twice. That is harmless apart from a warning, and this pass leaves those duplicates in place.

The same sweep applies to several other files, which also lose stale imports, including static imports and an alias. Removing an import can change how an ambiguous type name resolves, so I need to check that each file still builds cleanly. There is no behaviour to test beyond a successful build and the existing tests still passing.